Rewarded ads misbehave in two ways. The Mobvista fallback player, created again after a scene change, should count each ad once, not once per past instance. Leaving the app for a rewarded ad and returning should never show an interstitial.

Today each MobvistaAdsPlayer attaches its MobvistaManager handlers in Awake and never detaches them. The component made again on the map therefore leaves a second set of handlers behind, and every callback probably fires twice. The title scene's OnApplicationPause also clears isProtectAd on every call. A rewarded ad first sends a pause, and that pause wipes the protection, so the return that follows can show an interstitial half the time. The existing test only sends the resume, which hides this.

My fix is to detach the handlers in OnDestroy rather than guard against a second instance. I will clear the protect flag only on resume, so it covers one leave and one return. The tests should pin two things. First, after the map is loaded, a call to PlayAd on the fresh MobvistaAdsPlayer.instance raises Ads.adPlayNumber from 2 to exactly 3. Second, the rewarded-ad step should send a true pause before the false one, then expect no interstitial shown and no engine errors.